Three project screens cannot be used from the dispatch. Project status codes (14) stop loading on a missing "projstats" relation, cost types (29) on an unterminated quoted string, and subcontract progress (84) on a syntax error near "in". Today the tests only confirm that they fail. Each screen should open and show its list. For status codes and cost types, a code and name entered on the detail page should save, show up in the company's list, and open again when selected there. Subcontract progress should list the company's entries and let one be selected.

Right now `OpensFromTheDispatch` keeps three cases that only record the stop: 14 with `relation "projstats" does not exist`, 29 with `unterminated quoted string`, and 84 with `syntax error at or near "in"`. Those rows describe failures in each screen's list SQL as it loads. Once the screens load, the rows no longer hold, so I drop them. In their place I want tests that show the screens doing real work, not just opening.

The fixes belong in the forms and in whatever builds their list queries. That means the table name behind the status-code list, the quoting in the cost-type SQL, and the clause near "in" in the subcontract-progress list. I still need to look at each of those where it lives. The test side stays generic. It drives the form through `BaseForm.Save` and `BaseForm.Edit` and checks the result in the visible list, so it does not depend on how each query is repaired.

The check itself is a save, list and open round trip. I am making it a shared static helper, `SaveListOpen`, because other screens need the same check: delivery terms (93), item groups (9) and production entry (59) in another test file. The helper takes the form plus the control names of the code and name fields. It writes a fresh code, `"R"` plus the clock ticks mod 1000000, so repeated runs against the same database do not collide on a unique code. It asserts that `Save` returns true, and puts `Harness.Messages` in the failure text so a refused save explains itself. It asserts that the code field is cleared afterwards, because a successful save resets the detail page.

Next the helper finds the control named `lvBrowse`. It looks up the saved row in `GetTable()` by filtering on the first name in the list's `Columns`, selects that row's index in the list, calls `Edit`, and checks that both fields come back. Two assumptions need care. The first is that the list's row order matches its table's order, since I select by the table's index. The second is that every screen using the helper names its list `lvBrowse`. The comment also notes the company: the lists are filtered to the logged-in company, so the save must store it or the row never appears. That is a real edge case the test catches.

For subcontract progress I seed one `subcontractprogentry` row with id 9001 and compid 1. The test opens the screen, selects the first row, and asserts `GetSelItemId()` is 9001. That proves the list now loads and is keyed by the entry's id. Saving still fails at a separate problem: the entry's unique column is a hidden string, `StringTable.elf(1331039656)`, that names no property of the entry, and `CheckUniqueID` throws a `NullReferenceException`. I leave that string unread. The test asserts the exception and that its stack trace contains `CheckUniqueID`, so the current stopping point is written down and the test will flag it when it changes.

The pinned behaviour comes down to three things. Screens 14 and 29 open without failure and complete the save, list and open cycle using their own field names (`fldstatcode`/`flddescription` and `fldctcode`/`fldctdesc`). Screen 84 lists the seeded entry with the right id. Its save currently ends in the unique-column lookup rather than anywhere earlier.